An association object whose Save fails validation, for example on a missing MemberID, cannot be fixed and saved again. The earlier failure's message data is kept, so the retry breaks instead of creating the record. A corrected second Save on the same instance should succeed and report the creation message.

In VaultAssociationBase, messageParams is only ever added to. A failed check adds its placeholder keys. SaveNew adds #m#FirstIdField#m#, #m#SecondIdField#m# and #m#AssociationId#m#. So a second Save on the same instance calls Add with a key that is already there, which the base class comment itself warns about. The fix I prefer is to reset messageCode and clear messageParams at the top of both Save overloads. Guarding each Add with a contains-check would mean touching every validator and success path, and stale entries would still linger. Clearing also means each Save reports only its own outcome.

For the test, MemberGroup currently has no way to correct its first id. I'll add a set-only MemberId. The existing test saves with an invalid member and asserts message 100, "Please assign a valid MemberID property.". It will then set MemberId to 103, save again, assert the exact "MemberID/GroupID Association record: … was created successfully." text with AssociationId, and delete the record.